The hero dungeon battle stage does not work as a playable stage. The first battle never actually starts, and the current field's actors are never spawned. Winning only shakes the camera and dims the actors, and no reward window ever opens. Continuing after a loss just waits and does not bring the team back or resume the fight. The stage should follow the same flow as the other stage types: spawn the team, start the battle, finish on a win, show the reward window, and restore the team when continuing. Otherwise players cannot progress or collect rewards.

Right now the hero dungeon stage is close to a shell. OnProcess_FirstBattleStart waits 0.1 seconds and does nothing else. OnProcess_NextBattleStart yields once. OnProcess_GenerateNextFieldPlayer is empty. OnProcess_GenerateFirstFieldPlayer only puts the TargetPos.First_Player entry from _dicProcessData into _waveManager, and only if that entry exists, so it can leave the wave with no player at all. Nothing here ever calls StartBattle. OnCache only loads the background model through ModelManager, and only when StaticData.HeroDungeonStageOption is non-null. It never loads the battle UI. The stage also has no Init, Release or TryBattle_Win of its own, so the stage lifecycle and the win trigger are never handled here.

The win flow is the visible symptom. OnProcess_Win sets the shake twice with DimBattleActors in between. It then polls _shakeTimeScale every 0.5 seconds, which can run up to half a second past the moment the shake ends. After that it closes the center camera and waits another 0.5 seconds. None of that opens a result, so the player sits on a finished battle. OnProcess_Continue has the same shape: a 0.5 second wait plus the shake poll, with no respawn and no restart.

I'm rebuilding the stage on the same flow that the Daily, Raid and event hero dungeon stages are getting. Init and Release call InitBattleStage and ReleaseBattleStage. TryBattle_Win calls StopBattle and then handle.TryFinishBattle with BattleFinishType.Win. OnCache loads BattleUI_PVE through LoadBattleUI. The first field player step sets the current field from GetStartFieldIndex and spawns team 0 through GenerateBattleTeamMember with ActorFSM_Spawn_EnterBattle. The next field player step moves the team through OnProcess_MovePlayerNextField. The first battle start generates the current field's actors and then starts the battle, and the next battle start just starts it. Continue keeps its 0.5 second wait, respawns team 0 and starts the battle again. I'm not keeping the shake polling in any form. It is cosmetic, it overshoots, and sharing the flow with the other stages matters more than keeping a stage-specific effect.

For the win, I replace the shake and the dimming with ApplyVictoryPose for the player. I keep the 1.2 second wait for the victory pose and the trailing 0.5 second wait, then open RewardWindow through UIMgr. That means the reward window appears about 1.7 seconds after the win sequence begins.

A few things need checking. OnCache no longer loads the background, so _background is no longer set here. I need to look at whether anything else loads it or reads it for this stage. The old null-option path goes away, since HeroDungeonStageOption is no longer read in this file. CloseBattleCenterCamera is no longer called on a win, so I need to confirm that nothing later expects the center camera to be closed. Continue respawns only team 0 and leaves the current field's enemies alone, which matches what Daily is getting. The base-class helpers I rely on (InitBattleStage, GenerateBattleTeamMember, LoadBattleUI, OnProcess_MovePlayerNextField) probably exist already, because the other stages use them the same way, but I should confirm their signatures.

A test should pin down several things. TryBattle_Win should stop the battle and request a Win finish exactly once. OnProcess_Win should end with RewardWindow open after the pose wait. The first battle start should spawn actors on the start field and leave the battle running. Continue should bring team 0 back and restart the battle. Next battle start should call StartBattle. Init followed by Release should leave no state behind.